Collection changes queued for the vacancies list are sometimes never processed. If a change arrives while the worker is finishing, it can sit in the queue with no worker running, and the list stays out of date until some later change happens to restart processing. Every queued change should be handled promptly, and only one worker should ever run at a time.

Right now the change handler adds the event args to _changes under a lock. Then, outside the lock, it checks _busyWithChanges and starts a worker with Task.Run if the flag is false. The worker's outermost call, at depth 0 in HandleNextChangeInQueue, sets the flag back to false without taking the lock. Two races follow. Two producers can both see the flag false and start two workers. Worse, a change can be added after the worker's last emptiness check but before it clears the flag. The producer still sees true and starts nothing, the worker then clears the flag and exits, and the change is stranded.

I plan to read and set the flag inside the same lock that guards the queue, and to decide there whether to start a worker. At depth 0, the worker clears the flag under that lock only when the queue is empty. Otherwise it keeps the flag set and loops once more. A test should fire changes concurrently, including during a worker's shutdown, then assert that all of them are handled and that no two workers overlap.